A few loops in the offline users sync take their loop variable's type by inference, and nearby code names namespaces only partly, such as Security.Cryptography or Drawing.Font. Under stricter compile settings, or a namespace that now shadows these partial names, this gives warnings or wrong resolution. The project should build cleanly with unchanged behaviour, and every type stated plainly.

In SilaOfflineUsers, three For Each loops declare userNo with no As clause. One walks SilaOfflineLogin.ListUserNumbers(store) to remove verifiers for users missing from current. One walks a copy of state.Users.Keys to drop stale entries. One walks state.Allowed when building the status result. Each relies on inference. In VB an untyped For Each variable can also bind to an existing variable of the same name in scope, and the type is implied rather than stated. I plan to write As Long on each loop. Long is probably the element type of all three sources, since current.ContainsKey and state.Users.Remove take the same key. I still need to confirm this, because if any source yields another type, As Long would quietly add a conversion.

The same cleanup covers the other files. The layout loop in SilaOfflinePrinting gets an explicit As SilaSnapLayout. The partial Drawing and Security names are written out in full under System so they cannot resolve against a project namespace. No logic changes. A test only needs a clean build, plus the same removal counts and state pruning as before in the sync.